The wages tally chart and the income statistics chart are drawn too large. They run past the usable area beside the statistics grid and get clipped or overlap nearby controls. Both charts should fit neatly within the form next to the grid.

Both charts, chartTallyWages and chartIncomeTongji, are placed at (515, 90), to the right of gridListTongji, which is 500×560. Each chart is 690×560, so it reaches x=1205. The form's client area is probably narrower than that, which is why the charts look cut off or crowd other controls. Keeping the charts' location and changing only their size is the smallest fix. Width 565 puts the right edge at 1080. Height 530 makes them a little shorter than the grid. Both charts share the same bounds and swap visibility, so I give them identical values to avoid layout jumps when switching views.

Other layout values elsewhere in the form, such as the form's own client size or the sizes of sibling controls, may also need adjusting and still need a look. Nothing here is easy to unit-test, so I'll check it by opening the form at its default size and confirming both charts stay fully inside the client area without overlapping the grid.